Filtering the audit records fails on repeated searches: a second query in the same session can error or run with stale values, and the command returned by CargarFiltro is unusable by the time the caller executes it. Every search should work.

The first query method keeps one command in this.dcSel. It creates it on first use and rebuilds its CommandText on every call, but never resets the parameter collection. Each call probably adds its own parameters, so they pile up. The second call carries the previous call's parameters alongside the new ones, giving duplicate names or mismatched placeholders. I clear dcSel.Parameters right after the null check and before the text is rebuilt. That keeps the caching and gives each call a clean slate. Recreating the command every time would also work, but clearing is the smaller step.

CargarFiltro builds its command inside a using statement and hands it back. The using disposes the command when the block exits, so the caller gets an object that is already disposed. I drop the using and keep a plain assignment. The braces stay as an ordinary scope block, so the body does not move. Disposing the command is now the caller's job, and the call sites still need a look to confirm they do it. Tests should run the cached query twice with different filters and check the second call's parameter count and values. They should also execute the command CargarFiltro returns.